ClsITA012 should build on the shared receive class, but two things get in the way. Its own "ITAP" setting ID sits apart from the base class's system ID, so the two can disagree. Its BiginDownload also clashes with the inherited one, which works by data ID and moves received files to backup. The ITAP receive has to keep reading from the EOS line, and the configuration must be read under one system ID.

Right now ClsITA012 keeps a separate protected field, p_strSubSysID, initialised to "ITAP". BiginDownload pulls the data through ITBP.ClsITB011 and then calls ITZ99Z.p_ITZ09E.GetConfFile(p_strSubSysID). The base class probably already has a protected strSysID, as ClsITOPEP012 does. That makes the field a second copy of the same value, and the base logic and this method could read different settings. I will turn p_strSubSysID into a property that reads and writes strSysID, so existing callers keep working while only one value exists. GetConfFile will take strSysID directly. The base's own default is not "ITAP", so I still need to check where strSysID gets set to "ITAP" for this class, probably in the constructor or the other partial.

The base BiginDownload is the 028-style flow. It works from DATA_ID and moves the received file to backup. ITAP's receive is the 005 shape and knows nothing of Neo or FILE, so I mark this method Shadows rather than adapting the base one. Because it shadows instead of overriding, a call made through a base-typed reference still runs the base version, so I need to check how callers hold the object. I also expect to make c_Jushin and LPstrErr_Msg protected in the base class, probably so this path can use them. A test should confirm three things: setting p_strSubSysID changes the ID passed to GetConfFile, ClsITA012.BiginDownload reads through the EOS receiver, and no backup move happens.